The routine that writes every listed image in the chosen conversion type and fills the Output page carries a name about unlocking PDFs. That misleads anyone reading the code or the error log. Its name and its log messages should say it converts images.

The method's summary says it writes each listed image in the chosen conversion type beside its source file, skips files it cannot read, and lists the results on the Output page. Its name, unlockPDF, says something else. That name also appears in both error log lines: the one for an unreadable source and the one in the catch block. A log reader would look for PDF handling that isn't there. The cause is only the name; the behaviour is fine. So I am renaming the method to convertImages and changing the "Function Name :" text in both log messages to match, without touching the logic.

The caller in the other form also has to change. It calls the method after setCommonSettings passes and after switching tabControl_pages to index 3, and a comment there names the method too, so that comment gets updated. I still need to search the project for any other callers or log-parsing that expects the old name. No behaviour changes, so a test only needs to confirm that the build succeeds and that an unreadable file logs with the new name.